In infinite spawn mode, killing the last monster on screen triggers a new normal-monster spawn even while spawns are still waiting in the pending spawn stack. That produces extra or overlapping waves. Resetting the manager also leaves stale pending spawns behind. A new wave should start only when nothing is alive and nothing is pending, and a reset should start fully clean.

Right now MonsterDead removes the dead monster from _list_cur_spawned_monster and calls spawn_NormalMonster as soon as that list is empty. It ignores _stack_spawn, which probably holds spawns that are queued but not yet placed, for example monsters still loading. If the player clears the visible monsters before the stack drains, a fresh wave starts on top of the pending one. I'll make the empty-list check also require _stack_spawn.Count == 0. The mechanism that drains the stack should then bring the wave to completion, and the last death after it will trigger the next wave. I still need to confirm that the drain path never gets stuck with an empty alive list. Otherwise nothing would ever respawn.

Reset clears the template queue, the loading names and the alive list, but it does not clear _stack_spawn. Leftover entries would then block the new check, or leak into the next session. So Reset must clear the stack too. A test should cover two things. A death while the stack is non-empty must not spawn. After Reset, the first wave must proceed normally.